Converting a `ProcessDocumentSettings` to its core model throws when the settings come from serialized data that has no Processes element. That data should convert cleanly, and the other fields should still carry over. Also, the class is documented as raising PropertyChanged, but data-bound views don't follow its changes. They should update when its properties change.

The doc comment says the class raises PropertyChanged so bound views follow changes. However, the class only declares IExtensibleDataObject and ICoreModelConvertible. A binding engine decides whether to subscribe by checking for INotifyPropertyChanged, so it probably never listens. Adding that interface to the declaration should be enough, provided the class already has a public PropertyChanged event with the standard handler signature. I still need to confirm that, since the compiler will otherwise require one.

In the conversion method, Processes.ConvertCollectionToCoreModel is called unconditionally on coreModelObject.Processes. The existing comment admits that deserialization without the element leaves Processes null, which gives a NullReferenceException. I could force a non-null collection during deserialization instead, but guarding the call at the point of use is smaller. It also covers any other path that leaves Processes null. With the guard, the core object's own Processes collection is simply left as it was, and the remaining fields (the header URLs and texts after it) are still copied. A test should deserialize XML that lacks Processes, convert it without an exception, and check that the header fields arrive. A second test should confirm a populated Processes still converts. A third should check that a handler attached through INotifyPropertyChanged receives a property change.